Several test comments in the PatchTool test suite start with tags like "Job 20-21:" or "Job 12 (reboot):". These refer to a job numbering that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks. That keeps them readable and stops them going stale.

The comments on the dashboard chart tests open with "Jobs 20-21:" and "Job 20:". The comments on the scheduling tests in the sibling file open with "Job 12 (reboot):", "Job 12 (repair):" and similar tags. Nothing in the test code uses these labels, and the test method names already identify each case. The parenthesised words in the sibling file only repeat what the sentence after them says, such as "Schedule > Reboot". So I'll drop the prefix and capitalise the first remaining word. The rest of each comment stays as it is, including the second lines about the core, the devices, and the licensed components.

I considered rewording the comments more broadly, but the descriptions are already accurate, and keeping the change minimal makes it easy to review. It touches only comments, so no test behaviour changes and no new test is needed. The suite should build and run exactly as before. Other test files probably carry the same "Job N" prefixes, so I'll search the project for them and strip them the same way.